The VNC tests decide that xev's white window is on screen by reading the middle pixel of the screen's bitmap. The headless platform the tests run on keeps no bitmap pixels to read back, so that check cannot show what the remote desktop looks like. The tests should confirm both that the screen has the remote desktop's size and that the remote frame really shows xev's white window. They should also confirm that the remote cursor is used when the pointer is over the screen. Separately, the clipboard test leaves an xclip process running after it ends, and it should not.

Today `Middle` reaches into `VncScreen` for its private `_bitmap`, locks it and reads the centre pixel with `Marshal.ReadInt32`. Two tests wait on that value being `0xFFFFFFFF`, the white of the xev window. Under the headless platform a `WriteableBitmap` does not keep pixels I can read back, so this value cannot prove that a remote frame arrived and was drawn. The test is checking the wrong thing.

What I can check reliably is two pieces together. The bitmap's `PixelSize` shows that the screen built a surface the size of the remote desktop, 800 by 600 for xev's display. The frame the client decodes into, `_client.Frame`, holds the pixels the screen copies from, so it shows what the screen would display. I'll read both through reflection with a small generic field helper and return them as a tuple. I'll read the frame under `lock (frame.Sync)` so I don't catch it mid-update. The pixel is `BitConverter.ToUInt32` at byte offset `(row * Width + column) * 4`, which assumes four bytes per pixel, as the old code did. If `frame.Width` is 0, meaning no frame has arrived yet, the pixel is 0 and the wait keeps going instead of throwing. I won't try a rendered screenshot, because that runs into the same headless limitation.

I'm moving the sample point from the centre to three quarters down and a quarter across. The first test now moves the pointer over the screen, and I want the pixel check kept away from where the pointer was left. Both the connect test and the jump-host test wait on the same condition, so I'll wrap it in `ShowsXev`. When the wait fails, the message should report the actual size and pixel seen, which makes a failure far easier to read than a fixed string. That probably means using the `Person.Until` overload that takes a message factory.

The remote cursor gets its own check. After the window shows xev, I'll move the mouse to the screen's (10, 10), translated into window coordinates. Then I'll wait until `screen.Cursor` is set and is not `Cursor.Default`. That pins down that the cursor the server sends is actually applied to the control, not just received.

For the clipboard test, by default `xclip -i` forks into the background to keep serving the selection, and that process outlives the test. With `-quiet` it stays in the foreground. The process then holds the server's clipboard for as long as the test needs it, and I can end it myself with `copy.Kill()` once the assertion has run. I'm also redirecting its standard output, probably so its chatter in that mode doesn't spill into the test output. Declaring it with `using` disposes the `Process` handle. The other xclip read of the clipboard goes through `Person.Run` and stays as it is. I'll add a short comment saying why it runs in the foreground, since the flag alone doesn't explain that.

With `Marshal` gone, the `System.Runtime.InteropServices` import goes. I need `SolraZo.Core.Vnc` for `VncClient`. The reflection depends on the private field names `_client` and `_bitmap` in `VncScreen`, and on the frame exposing `Sync`, `Width`, `Height` and `Pixels`. I still need to check those names against the current class so the helper doesn't break silently. Afterwards the tests should show three things. The screen reaches 800 by 600 with white at the sample point in both xev tests. The cursor becomes non-default after the pointer moves. No xclip process is left behind after the clipboard test.